The helper that runs an external command in a working directory can hang indefinitely. This happens when the child writes enough to its error stream, and the timeout passed in is never enforced. The call should always finish within its time limit and still return the combined stdout and stderr text.

Right now the helper calls ReadToEnd on StandardOutput and only afterwards on StandardError, and both run before WaitForExit(timeoutMs). If the child fills the stderr pipe, it blocks on that write and never closes stdout. Our first read then waits forever, and the timeout is never reached. I am starting both reads with ReadToEndAsync so each pipe drains at the same time. The wait then really is bounded by timeoutMs, and on timeout the process is still killed and -1 returned. On success I join the two results in the same stdout-then-stderr order and trim them, as before. On the timeout path I no longer collect the text, so I need to check how output gets a value there.

The netsh firewall rule check in BHotel does a blocking ReadToEnd before its own WaitForExit(10000). I am switching it to ReadToEndAsync too, although it redirects only stdout, so the same stall cannot happen there.

A test should run a child that writes a lot to stderr and confirm the call returns its exit code and full text. It should also confirm that a child that never exits returns -1 at about the timeout.